When play reaches the end of the second track, the game breaks: it tries to reveal pieces past the last one, and pieces behind the fish are hidden late, wrongly, or not at all. The second track should finish cleanly, with the pieces behind still hidden.

Each hit on the second track advances z and then always activates tracki2[z+1] and tracki2[z+2]. On the last pieces those indexes run past the end of the array. The delayed hides have a second problem. WaitAndPrintlllddcccd reads z only after its four-second wait, and WaitAndPrintlllddccc reads fish_animation.platform_no the same way. If another hit lands during the wait, the wrong piece gets hidden and earlier ones stay visible. Once platform_no has moved well past the first track, tracki1[platform_no-2] can even go out of range.

I'll capture the value in a local when each coroutine starts, which fixes the timing without adding more shared state. I'll also guard each reveal against track2.Length, and limit both hide calls to indexes the matching track can hold. The test should start from platform_no 77, move on to 160 with z at 84, and hit five times a few seconds apart. It then checks that z ends at 89 and that only 0, 1, 2, 88 and 89 stay shown.